Three bugs show up when opening and configuring this ThermoGroup camera driver. If the camera never links during the reconnect wait, the open keeps going against a dead device instead of failing clearly. The capture window is forced to the sensor's maximum height, so the current height band is lost. And a change of exposure time is reported to listeners as an exposure-mode change. All three should behave correctly.

In the open path there is a wait loop that runs until `ts.TotalSeconds` reaches zero. After it ends, nothing checks whether the link ever came up. The code goes straight on to read the offset and height and set the window, so a failed connection surfaces later as some unrelated error. I'll check `camera.IsLinked()` right after the loop. If it is false, I'll throw with `ResultErrorMessage(EnumResultErrorCode.OPEN_CAMERA_FAIL)`, which matches how this driver already reports errors.

The comment says offset and height are read first so the current band is kept. Yet `SetWindowSize` is given `heightMax`, which drops that band. Passing `height` fixes it, and I'll reword the comment to match.

In the exposure setter, `ParamChanged` sends `EXPOSUREMODE` along with the frame-rate change. Listeners refreshing exposure time never see it, so it should be `EXPOSURETIME`.

Tests should pin three things. An unlinked camera after the wait makes the open throw. The window height equals the height read before the window is set. The exposure event carries `EXPOSURETIME` and `ACQUISITIONFRAMERATE`.